Loading a backdrop by id sometimes brings up the wrong one. For example, id 1 can load a backdrop keyed with "12". Sometimes the backdrop never appears because instantiation hasn't finished yet. Each id should load exactly its own backdrop, and it should reliably show up.

In BackDropLoader the key lookup loops over backdropKeys and takes the first item where item.Contains(id.ToString()). That is a substring test, so id 1 also matches any key holding "12" or "21". Whichever of those comes first in the list wins. I'll require the id to stand as a whole number in the key: it must not be preceded or followed by a digit. I'll use a regex with a lookbehind and a lookahead. A plain equality check won't work because keys carry a prefix like "Backdrop1". Splitting on non-digits would also work but reads worse. One remaining edge case: a zero-padded key like "Backdrop01" will not match id 1 at all, because the 1 follows a digit. Two keys holding the same whole number still stay ambiguous, and the first match still wins.

The second bug is in the coroutine. It calls Addressables.InstantiateAsync and then checks op.IsDone straight away, without yielding. So unless the operation completes synchronously, the result is silently dropped. Yielding on op before the IsDone check fixes this. A test should check that id 1 picks "Backdrop1" over "Backdrop12", and that the instance appears under this.transform.